The KIS detail panes no longer build against the current shared code. Their properties are still tied to interface members that probably no longer exist, and their help-context IDs no longer match. Each pane should compile again, and opening any KIS detail view should show the common KIS help topic.

Right now the `Adresse` property in `KISDetailInfo` carries `Implements IKISDetailForm.Adresse`. The constructor sets the main form's `EvrovanFormHilfeKontext` to `EvrovanHilfeKontextIDs._040105x`, but only when `MainForm` is not Nothing. Its sibling panes have the same pattern. They bind `Adresse`, `MainForm`, `KISBaum`, `Init` and `ShowProjekt` to `IKISDetailForm`, and each uses its own help ID. The interface probably no longer declares these members, and the specific IDs are probably gone from the enum. Both would break compilation. The meaning of the `_040105x` name is unclear to me.

I could restore the individual enum entries per pane. I'll point every pane at `EvrovanHilfeKontextIDs.KIS` instead, so they stay consistent. I'll drop the `Implements` clause and keep `Adresse` as a plain public property with the same getter and setter. The Nothing guard around the help assignment stays as it is. I still need to check whether anything uses `KISDetailInfo` through `IKISDetailForm` to reach `Adresse`.

A test should confirm three things:
- the project builds;
- constructing the pane with a main form sets its help context to `KIS`;
- passing Nothing as the main form throws nothing.